On the publish-type page of the Kartenmappe freigeben wizard, the "Neu", "Ersetzen" and "Kopieren" links skip the checks that Weiter runs. An example is "Neu" on a workbook without a map. The wizard then moves on, or is left showing a page under the wrong header. The links should go through the same checks as Weiter, and when a check fails the wizard should stay on this page with its own header.

Each of the three link handlers sets Action and then calls Wizard.GoNext() directly. As the comment I am about to write notes, GoNext does not ask the page. The page's Next logic never runs: picking the mode, choosing the selection page, checking quotas. So a check that would stop Weiter is bypassed. With "Neu" on a workbook without a map, the Einstellungen page is shown even though its activation failed, and it keeps the previous page's header. The fix is to call the page's own Next() first and only call Wizard.GoNext() when it returns true. This makes each link behave like Weiter without duplicating the checks in each handler. Action still has to be set before Next(), because the Next handler reads it, so the existing comment changes from GoNext to Next.

A test should click cmdNew on a workbook without a map and check several things. A message box titled "Limits überschritten" appears. ActivePage stays PageChoosePublishType. The PanelTitle shows that page's Caption. Replace and copy follow the same path and probably deserve the same test.